GetGroupStringByUserAndCompany returns group names for a company even when the user's membership in a same-named group belongs to a different company. The result should list only the groups the user actually belongs to within the requested company, so that per-company group checks are correct.

The Oracle query selects group_name from T_GROUP, filtered by GROUP_COMPANY. It then keeps a group only if its name appears in T_ACCOUNT_GROUP for the user. The membership subquery has no company filter, so if the user is in "Admins" under company B and company A also has an "Admins" group, the user shows up as an A admin. The existing comment even says so. The fix is to add AG.GROUP_COMPANY = strCompany to the subquery, passed through SqlValue like the other values. I would keep the IN shape rather than rewrite it as a join, because that keeps the change small. The result format, ordering and empty-string behaviour stay as they are.

The SQL Server DAL has the same method with the same query, and its doc comment states the match-by-name rule. That method needs the same filter and an updated comment so both back ends agree. Callers that depended on the loose match probably need a look. A test should set up one group name in two companies, give the user membership only in the second, and assert that the first company returns an empty string. Membership in the queried company should still return the name followed by a trailing comma.